On Linux outside Flatpak, enabling start-at-login can produce a wrong autostart path when the user's config folder (XDG_CONFIG_HOME or ~/.config) does not exist yet. The lookup then returns empty, so the .desktop file is not placed under the intended autostart directory. The autostart entry should always point to the standard config location.

When /.flatpak-info is absent, Shell builds a StartupRegistration.AutostartFile whose path comes from Environment.GetFolderPath(SpecialFolder.ApplicationData), combined with "autostart" and AppId + ".desktop". By default GetFolderPath verifies that the folder exists and returns an empty string if it doesn't. On a fresh account, or with XDG_CONFIG_HOME set to a directory not created yet, Path.Combine then yields a relative "autostart/<AppId>.desktop". That resolves against the working directory, so login never sees the entry.

I'm passing SpecialFolderOption.DoNotVerify so the resolved path comes back whether or not the folder is there. I'll keep it in a local named config and update the comment to explain the reason. Whatever writes the file probably has to create the missing directories, so I'll check that AutostartFile's writer does this. A test should set XDG_CONFIG_HOME to a directory that doesn't exist and assert that the returned path is absolute and lies under it.